Deleting a textbook system (教材体系) that still has child systems under it is allowed today, which leaves those children pointing at a parent that no longer exists. The delete should be refused with an alert telling the user the system has sub-systems. This keeps the hierarchy intact.

The delete handler is gated on strManagPower or strAddPower being "Y". Its first guard asks objFun.GetValues whether any BookInfo row has SubjectTypeID equal to strID. If one does, it alerts that the system has textbooks and cannot be deleted. Nothing checks TypeList for rows whose UPID is this ID, so a parent with children can be removed. I'll put a child check first, querying TypeList for UPID equal to strID. If that returns anything, it writes a "此教材体系存在下级教材体系,无法删除！" alert, and the existing BookInfo check becomes an else-if. That way only one message appears and the existing checks and deletion run only when there are no children.

The existing test for this page needs to change. It should first create a child under the new system, post ImgButDel, and assert that the alert text appears and the parent row still exists. Then it should remove the child, delete again, and assert the parent is gone. Cleanup should cover both type names.